Starting the workstation with command-line overrides that enable, disable or change the severity of rules makes the profile look edited. Closing the form then asks to save changes the user never made. Closing after only command-line overrides should raise no dialog, and the tests should cover this.

The handler's `ChangeActivitySeverity` and `DisableEnableItem` always record an item's original value in the tracking maps. So the overrides from `Util.CustomEnable`, `CustomDisable` and `CustomSeverity` count as user edits. I'll let those calls skip tracking, so `IsDirty` stays false after startup. To cover this, the form test will set `IsExitWithoutSaving` to false, close the form and assert that `dialogs.Messages` is empty. Its `finally` block will reset the flag to true so other tests are not affected.

That check only means something if the fixture starts up the way `Main` does. Right now the fixture builds a fresh `new StartUp()` and calls `SynchUserConfig` on it. `Main` instead uses the `_startup` instance that `Program` creates from its own statics. That instance points at the shared admin file and then switches to the user's copy. A fresh `StartUp` may not follow that path, so the config the form sees could differ from a real run. `_startup` is private and static, so I'll read it by reflection from `MainForm`'s assembly. This breaks if the field is renamed or is still null at this point, which I should check.